PathFigure has two defects. Its StartPoint dependency property is registered with bool as its value type, although the property and its default hold a Point, so setting or binding it misbehaves. Parsing the path string "Empty" reports success but leaves the output figure unset. Both should behave correctly.

In the static setup, StartPointProperty is registered via DependencyProperty.Register with typeof(bool) as the property type. Its metadata, however, defaults to new Point(0, 0) and uses GetStartPoint/SetStartPoint, so the declared type disagrees with the value. Any type check or value coercion that relies on the registered type would reject or mishandle Point values. The fix is simply to register it as typeof(Point). The name, owner type and metadata stay as they are.

In the parsing routine, the "Empty" branch returns true without assigning pathFigure. A caller that trusts the true result probably dereferences a null figure. I'll assign a fresh new PathFigure() in that branch, so an empty path yields a valid figure with the default start point and no segments. Returning false instead would be wrong, because "Empty" is a legitimate input. Tests should check that parsing "Empty" returns true with a non-null figure, and that StartPoint accepts and returns a Point.